The schema table info has a list property called weekdayColIndex. It actually collects the column indexes of Saturday and Sunday date columns, and those columns get the secondary pop style. The name says the opposite of what the list holds, which misleads anyone reading or extending the Excel export. The property should be named for what it stores, and the styling output should not change.

In the date-column setup, the code walks datesList. For every date whose DayOfWeek is Saturday or Sunday, it adds colOff + i to tableInfo.weekdayColIndex. Later the table-filling code loops over that list and calls MHTableTheme.SetCellSecondaryPopStyle on each column. So the list holds weekend columns, but it is called "weekday". That is a naming bug, not a logic bug. I could flip the condition to match the name, but that would highlight the wrong days. The right fix is to rename the property to weekendColIndex and leave the Saturday/Sunday condition and the styling call alone.

This is a pure rename, so the exported workbook should come out byte-for-byte the same. The property is public on SchemaTableInfo, so other code may read it. I still need to search the project for other references, since they would stop compiling. Other export tables are getting similar naming cleanups right now, so this one fits that effort. A useful test builds a date range that includes a weekend and checks that only the Saturday and Sunday columns are in the list and get the secondary style.